The Packets dashboard reports no tab tag unless something assigns one, so the Shell cannot reliably identify the tab. Features that remember and reopen the last-shown dashboard then cannot return to Packets. It should always report its own tag, while still accepting an override.

Today ItsTabTag on this view model is a plain auto-property. A freshly composed instance returns null until some caller sets it. IDashboardView exposes ItsTabTag, and CrashRecoveryDashboardNavigator keeps the last dashboard's tag in settings. A null tag probably leaves nothing usable to store or to match against on restart. I could set the property in the constructor, but then a later assignment of null would wipe it again. Instead I'll back the property with a _tabTag field and have the getter fall back to PaceketsTabTag whenever the field is null. That name's spelling is unclear, but I'll use it as it stands. I need to check that the field and the constant both exist in the class.

While I'm in the file, I'll drop the Helpers and Windows.Events usings, which look unused here. I need to confirm that nothing in the file still refers to them. A test should check three things: a new instance reports PaceketsTabTag, an explicit value overrides it, and assigning null brings the default back.